In the grid setup inside the WinForms models code, the loop that configures each column of `_flexGrid` tracks the current grid column in a counter called `num`. That name says nothing about what the value is, yet it indexes every header cell and column property set in the loop. Readers have to work out that it is a 1-based grid column index that skips the fixed column 0. I want the counter renamed to something that says it is the column position, so the loop reads plainly and later edits to it are less error-prone. Behaviour must stay exactly the same.

The loop walks `_gridColumns` and increments a counter before touching the grid. The counter starts at zero, so the first data column lands at grid column 1, which leaves the fixed column 0 alone, as the comment about the extra column says. The counter is then used in every call: `Cell(0, num)` for the header's alignment, bold font and text when `hasCustomXML` is false, and `Column(num)` for cell type, sort indicator, width, and the per-`DataType` mask and alignment in the switch.

The only problem is the name. `num` does not say it is a column index, and because the loop mixes a row argument (the literal 0 for the header row) with a column argument in `Cell`, a vague name makes it easier to mix up the two when someone edits this later. I'll rename it to `col`. It is short, it matches `Column(...)`, and it sits next to the `GridColumn c` loop variable without clashing. I thought about deriving the index from the collection position instead of using a hand-kept counter, but that changes the loop shape for no real gain. A pure rename keeps the starting value, the increment at the top of the loop and the 1-based offset exactly as they are.

The variable is declared just before the loop and, as far as I can tell, used only inside it. I still need to check that `num` appears nowhere else further down the method before renaming. I'll also make sure `col` is not already declared in the enclosing scope, because a duplicate local would not compile. Every use has to be renamed, including the ones in the Int/Number case, which sits under a comment saying `LoadDataInRow` relies on the Digital mask, so that column must still get the same mask.

No new test is needed for a rename. Any existing test that builds the grid and checks header text, widths, masks and checkbox columns at positions 1 through `_gridColumns.Count` should pass unchanged. A successful build plus those checks is enough to confirm the grid comes out the same.